The map scene builder sets up two groups of mode pick-ups, the medicines for mode 2 and the jerrycans for mode 3, using two loops that are nearly identical. Each loop creates an inactive parent under the world, places three children at fixed coordinates, tags them "Mode_objects", puts them on the pick-up layer and gives them a sprite and a trigger circle of radius 0.3. The duplication makes it easy for the two groups to drift apart when one is edited. I want the shared setup written once. The scene it produces, including names, positions and components, must stay the same.

Today the builder creates `Mode2ParentMedicine` and `Mode3ParentKanistru` through the same steps. It calls `Off(Go(name, world))` to make an inactive parent. It loops over a hard-coded count of 3 to create children named with a prefix plus the index, placed from a `float[,]` table. Each child gets the "Mode_objects" tag, the `Pickups` layer, `Sprite` and `Circle(g, 0.3f, true)`. The only differences between the two groups are the parent name, the child prefix and the coordinates. The mode reads the parent objects and switches them on, so the parents are the values that need to come back out.

I'll add a small static helper beside `Zombie`. It takes the parent name, the item prefix, the world transform and the coordinate table, and returns the parent. Each assignment then becomes one line. I prefer this to a helper that receives `zs` and sets fields itself, because the caller still decides which field gets which parent and the helper knows nothing about the spawner. The car pick-up stays as it is: it is a single object with a box collider, so it does not fit the pattern. The helper loops over `at.GetLength(0)` instead of a fixed 3. This gives the same count for both tables and removes the need to keep a literal count in step with the data.

The results must not change. Children must still be named "Medkit_0".."Medkit_2" and "Jerrycan_0".."Jerrycan_2", parented under "Medicines" and "Kanistry", with the same positions, and the parents must start inactive. A useful check builds the scene and asserts, for each parent, that it is inactive, has three children with the expected names, positions, tag, layer and trigger circle, and is the object assigned to `zs`. Other scripts that look these objects up by name probably keep working, but they are worth a quick search.